The main menu code-behind is hard to read and produces compiler warnings. Locals have vague or misleading names: the view model is called `packer`, records being saved are `dto` and `dto1`, a local list is named `VarRanges` as if it were a property, the double-click counter is just `times`, and some catch blocks and lambda parameters declare variables that are never used. I want clearer names and no unused-variable warnings, so the window-maximize, edit, delete, move, copy and paste handlers are easier to maintain. Nothing the user sees or anything that gets saved should change.

Most of the handlers in this window share one pattern. They cast `DataContext` to `MainMenuViewModel` and store it in a local called `packer`, then reach into `VarTabItems[SelectedIndex]`. When they persist a range they fill a new `VarRange` named `dto`, or `dto1` for the second record in a swap, and pass it to `XmlHelper.saveVarRanges`. `packer` says nothing about what the object is. `dto` and `dto1` hide the fact that one is the moved row and the other is the row it swapped with. Several handlers also declare a local `VarRanges` that is just the current tab's collection. Its capital letter makes it look like a member, which is misleading.

I plan to rename by role. `packer` becomes `viewModel` everywhere. The local collection becomes `ranges`. In MoveVarUp and MoveVarDown the two records become `itemRecord` and `targetRecord`, which match the existing `item` and `targetItem` they are copied from. In the edit dialog callback the record becomes `editedRange`. In PasteVarRow it becomes `newRange`, because it really is a new row with a fresh Guid as `Er`. I could have collapsed the duplicated record-building into a helper, but that changes structure and not only names. I'm keeping this to renames so it stays obviously behaviour-preserving.

The maximize logic uses the field `times`. It counts clicks, and every timer that `Max` starts reads it and then resets it. I'm renaming it to `maxClicks`. The comment inside `Max` and the doc comment on the field both mention the name in prose, so both need the same update, or they will describe a field that no longer exists. The timer's Tick lambda declares `(s, e1)` and uses neither, so I'll switch to discards `(_, _)`. One thing to check first: two `_` parameters are only treated as discards from C# 9 onward. On an older language version they clash as duplicate names. I need to look at the project's LangVersion and target framework before relying on this.

Next are the catch blocks. The ones in the edit handler, the delete handler, copy, and the context-menu handler declare `Exception ex` and never use it, which produces unused-variable warnings. I'll drop the name and keep `catch (Exception)`. Which exceptions are caught, and what the empty bodies do, stays exactly as it is. Smaller renames: `citem` in the copy-item loop becomes `sourceItem`, and `msg` in the context-menu handler, which actually holds a selection count, becomes `selectedCount`.

The risk in a rename like this is a missed spot. One example would be a closure that still captures the old name. Another would be `XmlHelper.saveCopyItem` still receiving `dto.Er` where it should get `newRange.Er`. Any miss here shows up as a compile error, not a silent change, which helps. I still want to read each lambda passed to `EplanPorts.Method` and check it captures the renamed record. All of these names are locals, lambda parameters, or a private field. No other file needs changes, as long as nothing reaches `times` through reflection or XAML binding; a private int field is unlikely to be bound, but I'll search for it.

Since nothing should change behaviourally, tests should confirm the existing behaviour still holds. Two clicks within 0.5 seconds should toggle maximize, and three clicks should leave the window unchanged. A move-up or move-down should swap `Row` with its neighbour and save both ranges. Pasting three ranges onto five should give rows 6, 7 and 8, each with a new `Er`, and the copy items should be saved under that new `Er`. A clean build with no new warnings is the other check.